The Kei evaluation module is spread over several source files, but each file declares KeiFunctions as its own complete class, and some calls and imports no longer match the libraries. The project fails to build. It should compile as one module and behave the same.

In this file, KeiFunctions is a plain class marked [EvalClass]. Other files declare the same class the same way, and some of them repeat fields such as tracePath, rnd and documentGenerator. The compiler sees several separate definitions of one type. My fix is to mark every declaration partial. The attribute and each field must then appear only once across the whole class, so I take [EvalClass] off this file. I still need to check that exactly one declaration keeps it, or the module probably stops being discovered as an eval class.

The password for the attachment run should come from utility.GetPasswordXP, matching the sibling file that sends messages. It is still fetched once and reused for every attachment. The imports of _zalviTor, _zalviTor.Helpers, _selraLio.Helpers and DevExpress.Data.Helpers go, since nothing here should need them. A build plus a run of the attachment push should confirm that every row still gets the same password.